Float properties (type 0xABC78708) are read and written using the machine's current culture. On a machine whose culture uses a comma as the decimal separator, values like 2.5 are misread or written as "2,5". Floats should always use a point, whatever the locale, so files stay portable.

Today the TS2 property XML handling parses TYPE_float32 with Single.Parse(node.InnerText) and writes it back with prop.Data.ToString(). Both use the thread's current culture. Under de-DE, the text "2.5" either fails to parse or parses as the wrong value, and a saved float comes out with a comma. The comment above the parse admits the separator follows machine settings, which is the bug, not a feature. The second class that handles the same float type, with its Load and Save on m_data, has the same pair and needs the same fix.

Parsing needs CultureInfo.InvariantCulture. Prop.Data is probably typed as object, so a plain ToString() takes no provider. Convert.ToString(value, InvariantCulture) formats the boxed float without a cast. Setting the thread culture globally would be more intrusive. A test should switch CurrentCulture to de-DE and load "2.5" through both classes. It should then assert the value is 2.5f and the saved XML contains ">2.5<", and restore the culture in a finally.